The members of the Measures `DateTimeFormat` enum have confusing names. `Date` is vague, `DateTime` clashes with both `System.DateTime` and the Measures `DateTime` measure, and call sites use both `DateTime` and `DateAndTime` for the full timestamp. The members need clearer, consistent names, with no change to how properties are formatted.

In this file, the `Created` property of `IGNSSPlanning` is registered with a Measures `DateTime` measure built from `DateTimeFormat.Date`, so it is shown as a date only. The enum members are being renamed to `dateOnly` and `dateAndTime`. After the rename, this reference and every other one must point at the new names or the build breaks. The other metadata classes follow the same mapping. `Date` becomes `dateOnly`. Both `DateTime` and `DateAndTime` become `dateAndTime`, so the two spellings the callers used probably meant the same full timestamp. In the `IMeteoSensor` file I also add a using alias so that `DateTimeFormat` resolves to the Measures enum.

Here the fix is a one-token swap to `dateOnly`. The property key, the `System.DateTime` value type, the empty constraints and the false flag stay as they are. I will not keep obsolete aliases for the old member names, because that would keep the ambiguity alive. I still need to search the other, unlisted callers and any serialized or persisted format values, which may depend on member names. A test should pin that `IGNSSPlanning.Created` still reports date-only formatting.